The XML writers on our managed objects decide whether to emit attributes by comparing the option argument to the literal 0, and their comments speak of "option 0" or "the enum's zero value". Yet every WriteXml overload defaults that argument to WriteXmlOption.All, so a reader has to know the enum's numeric layout to see that the default call writes the attributes. This is easy to misread and would break quietly if the enum were ever reordered. Please make the attribute guards and their comments say what they mean, with no change to the XML that gets written.

Right now each generated WriteXml(XmlWriter, string, WriteXmlOption) first returns early in Dirty mode when the object is not dirty. Otherwise it writes the start element and then wraps every single attribute in its own `option == 0` check. In this class that covers the bcast, mcast and total counter families, childAction, cnt, dn, lastCollOffset, modTs, the repIntv bounds, rn and status. Numbers go through XmlConvert, strings are written as stored, and rn falls back to a regex over dn when it is empty. Some other classes do the same thing with System.Convert.ToString or a single combined block.

The literal 0 works only because of how the enum is declared, and nothing at the call site ties it to the name the parameter defaults to. The doc comments make the problem worse. They say "any option other than the zero enum value", so a reader has to go to the enum definition to learn that the default All is the case that writes attributes. The comparison compiles only because C# lets the constant 0 convert to any enum type. If someone reorders the enum or gives All an explicit value, every guard would silently change meaning. I want the guard to name the member it means, WriteXmlOption.All, and I want the comments to say "All" rather than "option 0" or "zero value".

Before I call this a pure rename, I need to check the WriteXmlOption declaration. The comments this replaces describe "0" as the case that writes attributes, and the parameter defaults to All, so All is probably the zero member. In that case output stays byte-for-byte the same. If All turns out not to be zero, this becomes a real behaviour change for every object, and I would stop and rethink it rather than push it through.

The code suggests other forms I could use. I could cast with `(int)option == 0`, but that keeps the magic number. I could hoist one check around the whole attribute run, but the per-attribute guards are the shape the generator produces and other classes rely on. Collapsing them in some files would make these classes drift apart and would make adding a property riskier. The existing comment already asks that the attribute order, the LoadFromXml switch and the Meta property list be kept in step. So I keep the structure, the alphabetical order and the rn-from-dn fallback exactly as they are. Only the comparison and the wording change.

The edit has to reach every managed-object class that uses the literal guard, including L2RsExtBD, the relation-style classes with rType/tDn/tType, and the stats classes with egrPkts/ingrPkts. The comments above each block need the same rewording. The double-parenthesised `if((option == 0))` form appears in some files, so a search for `option == 0` in both spellings is needed. If a template or generator emits these classes, it probably needs the same fix, or the next regeneration will bring the literal back; that still needs a look. The Dirty early return already names its member and stays as it is.

A test should serialize a populated object with the default option and assert that every attribute appears, in alphabetical order and with the expected values. That includes rn derived from a dn containing bracketed slashes. The same object written with any non-All option should produce the bare element with no attributes. A non-dirty object in Dirty mode should produce nothing at all. Comparing the serialized string with output captured before the edit pins down that nothing observable moved.